The event-forwarding methods in the NikonCtrlLib sink class name their parameters a, b, c and d. These methods include UpdateProperty, UpdatePropertyDesc, ResetPropertyDesc, PreDownloadComplete, DownloadComplete, UpdateCropRect, CaptureError, UpdateVideoFrame and DownloadProgress. Anyone reading or calling them cannot tell which integer is a width, a size or a pointer without digging into the native control's documentation. The methods should keep their behaviour exactly, but their parameters should carry meaningful names. That way the code documents itself and IntelliSense shows useful hints to callers.

Each of these methods checks whether its matching m_...Delegate field is non-null, and if it is, calls the delegate with the arguments in the order they arrived. Nothing is validated or transformed. The doc comment above PreDownloadComplete already says this: the four integers pass through unchanged and in their original order, and the same holds for UpdateCropRect and UpdateVideoFrame. The trouble is only with the names. Signatures like UpdateCropRect(int a, int b, int c, int d) or UpdateVideoFrame(int a, int b, int c, int d) tell a maintainer nothing. In the video-frame case it is easy to assume the wrong order of width, height and size.

The fix is to rename the parameters in place so they match what the native event sends. For properties that means propertyID and propertyCurrDesc. For descriptions it means propertyDesc and propertyValue, and ResetPropertyDesc gets bEnableSet. PreDownloadComplete takes pImageData, nImageSize, nImageWidth and nImageHeight. UpdateCropRect takes x, y, w and h. UpdateVideoFrame takes pData, nWidth, nHeight and nSize. DownloadComplete gets szImageFile, CaptureError gets szErrorCode, and DownloadProgress gets uPos. I keep the hungarian-style names because they probably mirror the control's own event definitions, which makes cross-referencing easy.

I considered two alternatives. One was adding XML doc comments while leaving a, b, c and d alone. The other was wrapping the arguments in small structs such as a rectangle or a frame descriptor. Doc comments drift away from the code and still leave the bodies hard to read. Structs would change the signatures and the delegate types, and break every subscriber. Renaming alone changes no types, no order and no behaviour. It also leaves the null-check-and-invoke pattern untouched. The order matters most here: for UpdateVideoFrame, nSize stays in the fourth position, and I must not reorder it to sit next to pData even though that would look tidier.

There are a few edge cases. Positional callers are unaffected. Any caller using C# named arguments such as a: would stop compiling, and that probably still needs a search across the project before I commit to this. The delegate types behind the m_ fields have their own parameter lists. Renaming those for consistency would be nice but is optional, since delegate parameter names do not affect invocation. Methods I leave alone, such as the ones between UpdateCropRect and CaptureError, keep whatever signatures they have.

A test should check that every method still forwards its arguments to its delegate in the same positions. The best way is to pass four distinct integers to PreDownloadComplete, UpdateCropRect and UpdateVideoFrame and assert that the delegate receives them in the same order. It should also check that calling any method with a null delegate does nothing and throws nothing.